In the framework extraction loop, the new Framework being built is held in a local named mFramework. That "m" prefix is the convention for the source database rows, and the loop also walks a collection called mFrameworks with items named mF. So the output object reads like a source row, which makes the mapping code easy to misread. It should be renamed so source and target are clearly told apart, with no change in behaviour.

The loop goes through each mFramework row (mF) in mFrameworks. For each one it creates a Framework and fills it in: MapConceptBasics, then labels, descriptions, Code and Release. It sets Taxonomies only when _taxonomiesDict has an entry for mF.ID. Then it adds the object to frameworks and logs its Code. The trouble is the local's name. It is called mFramework, which is exactly the name of the source type being iterated. Most lines in the body therefore mix mF and mFramework, and a reader has to stop and work out which side is which. I'll rename it to framework. That matches the frameworks list it goes into and leaves the m prefix for source rows only.

Nothing else in the method needs to change. I'll do only the rename, so the mapping order, the ContainsKey guard that keeps the default Taxonomies value, and the debug log text all stay as they are. Any existing extractor test should pass unchanged, because the output is identical. The one thing to check is that the new name does not shadow a field or another local in the method.